Redefining the previous rack row with a new duplicate count does not reliably clean up the racks being replaced. Some racks are probably taken out of the row more than once while their drawn parts are left behind, so the drawing can end up with leftover or missing outlines, hatches and arrows. Redefining should always give exactly the requested racks, named in order and evenly spaced, each with one outline, hatch and arrow, and one row data hatch.

In reDefinedPreviousRackrow, the cleanup loop always works on index 1 and relies on its own calls to shrink LastGenerateRackRow.Racks. Each pass reads Racks[index] three separate times: for RemovedAttachedComponentWith, for EntityManager.RemoveEntity, and for RemoveFromDocument. Erasing a rack's hatch can probably take that rack out of the row already. When it does, the later reads land on whatever rack has moved into slot 1, or on nothing at all. That likely means one rack is removed from the document without its entity being erased, and another is treated twice, so drawn parts are orphaned. I'll read the rack once into a local and pass it to all three calls. The loop keeps its shape and its end condition, and so does the trailing RemoveAt pass. Adding Count guards or rewriting the loop to go backwards would hide the mismatch rather than make each pass act on a single rack.

The existing test redefines the row down to two racks and checks the single data hatch's RackCount. I'll pull that check into a helper that also counts rack hatches carrying PelneRenForAutoCADRack data, Polylines and MLeaders, each of which must equal the rack count. Then I'll add a second redefine to six racks and assert MinX at 0, 6, 12, 18, 24 and 30, names Rack through Rack_5, and the helper's counts. An even count is the case to pin down.